The outline post-effect no longer compiles after the shared post-effects base class changed how it exposes the target camera and the effect material. Both are now read as properties, but SpriteOutline still calls TargetCamera() and EffectMaterial() as methods, so the build breaks. This script needs to be brought in line with the base class so the outline effect builds and renders again. Its behaviour must stay exactly as before: the extra camera copies the target camera, renderers on layers the main camera culls are skipped, and the outline is blitted with the same material parameters.

SpriteOutline derives from PostEffectsBase and reaches the camera and material through TargetCamera() and EffectMaterial(). It uses the camera in three places: once for additionalCamera.CopyFrom, and twice in the culling-mask test that skips MeshFilters and SpriteRenderers on layers the main camera does not render. It uses the material for the guard at the top of OnRenderImage, for the four SetTexture, SetColor and SetInt calls, and for Graphics.Blit. The base class now exposes both as properties, so every one of these call sites fails to compile.

The fix is to drop the parentheses at each call site. I could put thin wrapper methods back on the base class so subclasses like this one stay untouched. But that would leave two ways to reach the same thing and keep the old style alive. Reading the property directly matches the new base-class API. I'm assuming the material property still creates or caches the material lazily the way the method did. That is probably true, but I should confirm it in the base class. This script reads EffectMaterial six times per frame, and I want that to stay cheap and return the same instance each time.

Several things must keep working exactly as they do now. The truthiness check on EffectMaterial has to keep working as a null or destroyed-object test. Since it is still a UnityEngine.Object, the implicit bool conversion still applies. The layer test, which shifts the mask right by the layer and then left by 31 and compares with zero, does not change. Neither does the ordering comment: clearFlags, backgroundColor and cullingMask must still be set after CopyFrom, because CopyFrom overwrites them.

Other subclasses of PostEffectsBase probably call the same two members and need the same edit, so I'll search the project for TargetCamera() and EffectMaterial(). For verification, the project should compile. A scene check should confirm that outlines still appear around targets and that objects on a layer excluded from the main camera's culling mask still get no outline.